In the history curves window, pressing delete with no row selected still deletes the curve file that was last clicked, even though nothing visibly points at it. Deletion should happen only while that curve's row is selected, so that users do not lose curve files by accident.

Right now the delete handler, once the user confirms in the MsgForm, calls File.Delete on Pub.strFileName no matter what the grid shows. Its own comment says the last clicked curve goes even when its row is not selected. After ClearSelection, or any other way of losing the selection, the user deletes a file they can no longer see as chosen. I want the delete to depend on FileListView.SelectedCells. For each selected cell I take its row's column-0 value, join it to TFilePath.Text with a backslash, and delete only if that path equals Pub.strFileName. Matching on cells rather than on the name column means a selected cell anywhere in the row still counts. Several selected cells in the same row would call Delete more than once. That probably only throws inside the existing empty catch, but it needs a check.

The test writes one curve and opens it. In the history window it clears the selection, confirms the MsgForm, clicks BDel and then Bquit. It then asserts the file still exists.